The web forms test class still carries a debugging hook: after every test it writes the device log to a hard-coded temp file. Separately, the test for section "106" checks its social links too loosely. It only looks for the Facebook address and the Twitter url somewhere on the screen. It should show that the content view loads the Twitter page, that tapping Facebook opens the social view with the Facebook page, and that the content view then goes away.

WebFormsTests implements IDisposable only so that Dispose can lock Device.Log and dump it, together with App.Screen, to a fixed path under /tmp. That is a leftover debugging aid, not part of any test. It writes outside the test's own scope on every run, and it probably overwrites output when runs overlap. I will drop the interface and the Dispose method.

The test that opens "106" waits for the string "m.facebook.com/sportcentrum" and then asserts that the screen contains the Twitter url. That passes as long as both strings appear anywhere on screen, so it does not say which view holds which page or whether tapping does anything. I will make the check go step by step. First, wait for WebView #WebViewContent to carry the Twitter url. Then tap "Facebook" and wait for #webViewSocial1 to load the Facebook url. Finally, assert that WebViewContent reports gone. That pins down the initial content view, what the tap changes, and that the content view goes away.